A camera carrying the culling-fix tag should cull with a wider orthographic view, larger by its orthoSizeOffset, while still drawing at its normal size. The game camera should also pick up its target display from its camera id and stop distance-sorting opaque geometry. Without this, objects near the screen edge can pop in or vanish.

The only change is a new test in ShellLogicTests. Whatever applies CameraCullingFixTag and the GameCameraManager settings lives in other code that I still need to check. The test should pin down the behaviour: the orthographic size seen at culling time equals the drawn size plus the offset, and the size goes back to normal afterwards so the image is not zoomed out. I read the size inside Camera.onPreCull because that is the moment culling happens, so it is the most direct signal the test can get.

I start the shell with a base scene that adds the tag with orthoSizeOffset set to 3 and set cameraId to 1 on the manager. After one FrameLoop.Frame I compare the culled and final sizes as a pair against the drawn size plus 3 and the drawn size. I also check targetDisplay equals 1 and opaqueSortMode equals NoDistanceSort, so the display routing and the sort setting are covered by the same frame.